The test scene that our builder assembles has the main pinball, the dolly, the end trigger, the horse and the wheel, but none of the later puzzles. The crate and hot-air balloon sequence, the hummed-note puzzle that brings in Davinci and the extra balls, and the slide, splash and hum sound triggers are all missing. Their scripts therefore cannot be exercised in play tests. Please add them to the built scene, wired the way the real level uses them, including the extra balls the end trigger must know about, so the puzzles can be driven and checked end to end.

Right now the Game builder clears Objects, spawns the single "Pinball", wires the dolly and cameras, and creates an EndTrigger whose pinballs array holds only that one ball. It finishes with the horse and the wheel controller. No object in this scene carries HumListener, HotAir or SoundTrig, so nothing can walk through the crate, the note puzzle or the slide and splash sounds. HumListener also expects a set of other balls to release later, and those don't exist either.

The extra balls need to exist before anything refers to them. I'll create "Pinball2" through "Pinball4" inactive, right after the main ball, with the Ball helper's active flag. HumListener can then take them as otherBalls. The end trigger gets the main ball with the extras placed after it, so ending the game handles every ball and not just the first. Building them on demand inside the puzzle would leave the end trigger holding references it never sees.

Most of the work is wiring. HumListener needs five note renderers named "Note0" to "Note4", three music sources, the Davinci animator, the dolly, the slow-motion script, the temp bumpers and the notes prompt animation. Its autoMoveNRotate is an AutoMoveAndRotate from UnityStandardAssets.Utility, so I need that using. I'll set it to turn 90 degrees a second about Y and leave it disabled so HumListener can start it. HotAir needs the three animals, the balloon and crate animators, a "Labels" parent holding the three TextMesh labels, three looping drone sources, the backing sources, the notes prompt, the hum listener, vinyl and the temp bumpers. The labels start grey because the sheep step is expected to turn its label white, and the labels group and notes prompt start inactive. HighNote and OriginalMusic are one pair of sources used by both HumListener and HotAir. HotAir brings them in after the flight, and HumListener takes over from there, so two copies would let them drift apart.

Six sound triggers look nearly the same: four hum triggers, the bottom trigger and the water plane. So I'll add a small SoundTrigger helper. It makes the trigger, attaches a source with no clip, loads the named slide clips and clears bottomTrig explicitly. Then each caller sets only what differs, like sendsHum with myHumNum and myHumListen, or bottomTrig, or waterPlane. The object names have to stay exactly as they are, since tests look them up by name.

One interaction sits outside this file. HotAir lowers the temp bumpers by playing TempBumpersRaise backwards, and the negative speed stays on that animation state. When HumListener's SpawnBalls later plays TempBumpersRaise, it would play backwards again and never raise them. So SpawnBalls has to set that state's speed back to 1 before playing it. I should also check the other scripts in the scene for the same reuse.

Tests should pin down several things. The bottom trigger stays silent with no motion, and a round trip plays SlideDown once; SlideUp plays only after an exit and re-entry. Two water entries give one splash, with a pitch between 0.85 and 1.1. A hum trigger plays its clip and greys its note. The crate shakes on the first touch. Two more touches six seconds after the first add only the sheep, which turns its label white, hides the sheep, starts Drone1 and stops BackMusic. The rooster raises the bumpers once, and the balloon takes off later. After that, the vinyl appears, the drones fade and the labels and bumpers reverse, and the prompt shows with HighNote at 0.35 and OriginalMusic playing silently. Finally, the later phase has to raise the bumpers a second time, which exercises the speed reset.